A text box with the edit-on-double-click behaviour stops responding after it unloads and loads again, for example when a tab is switched or an item container is recycled. Double-click, losing focus and key handling no longer work until the Attach value changes again. The behaviour should come back on its own whenever the text box loads.

Today the Attach change handler subscribes Unloaded, and probably the MouseDoubleClick, LostFocus and PreviewKeyUp handlers as well. The Unloaded handler removes those three handlers and leaves itself subscribed. Its comment says a later Attach change adds them back. In WPF a control often unloads and reloads without its attached property changing, as with tab switches or virtualized item reuse. After the first unload the text box keeps the behaviour set but has no handlers. That is the bug.

I'll subscribe Loaded next to Unloaded in the Attach path, using the same remove-then-add pattern so it is never doubled. The new Loaded handler re-adds the three handlers the same way, so the Attach path followed by the first Loaded does not register them twice. I could skip the Unloaded removal entirely, but removing on unload avoids holding handlers while the control is offline, so I keep it. I'll update the Unloaded comment to mention reload. What I still need to check is the detach path: if Attach goes false, Loaded should probably be removed too, or a reload would re-enable the behaviour. A test should unload and reload an attached text box, then check that a double-click still works and fires exactly once.